The purchase order service proxy leaks WCF channel factories when a call fails. Each operation builds a factory, calls the service and closes the factory, but only on the success path. A timeout, fault or network error skips the close, so the factory and its channels stay open until something else cleans them up. Under repeated failures that can pile up resources and connections. Every operation (Get, GetList, both GetListParent overloads, GetListParentOption2, Add, Update, Delete) should release its factory on success and on failure. Callers must still see the same exceptions they see today.

Every operation in this proxy follows the same shape. It calls GetFactory(), creates a channel, awaits one service call, calls channelFactory.Close() and returns the result. Most methods wrap this in a try/catch that rethrows a new Exception with the message "The configuration of en point has problem" and the original as the inner exception. Add has no try/catch at all. The comment in Get already says the weak point: if the awaited call throws, Close is never reached and the factory stays open. The same holds in every other method, and also when Close itself throws.

The cause is that cleanup lives only on the happy path. The fix is to make release unconditional with a finally block that calls Abort on the factory. On success, Close has already run, and Abort on a factory that is already closed should do nothing. On failure, Abort tears the factory down without a graceful handshake, which is what I want for a channel that may be faulted. If Close throws, the finally still aborts.

I could wrap the factory in a using block instead, but I'm not doing that. Dispose on a ChannelFactory amounts to Close. On a faulted object Close can throw, and that exception would hide the real service error that the catch is meant to wrap. Close-then-Abort-in-finally avoids that, and it keeps the existing Close call and the existing catch blocks as they are. The message text, the wrapping and the exception type callers see stay the same.

For the methods that already have try/catch, the factory variable has to be visible in finally, so I declare it as null before the try and assign it inside. GetFactory() can itself throw, for example on a bad endpoint configuration, so the finally uses channelFactory?.Abort() to cover the case where nothing was ever assigned. Add is different: GetFactory() is called outside any try, so if it throws there is nothing to clean up. I wrap only the call and Close in try/finally and call Abort directly, with no null check. I add no catch to Add, so its exceptions still surface unwrapped, as they do now. The finally runs after a catch rethrows, so the wrapped exception still reaches the caller with the factory aborted. I also reword the comment in Get so it describes the new behaviour rather than the leak.

The other proxies built on the same pattern need the same treatment so the services behave consistently. That includes the PaymentMethod, SalesExperience and PurchaseMethod proxies, which use the same GetFactory/Close structure. In those, Add, Update and Delete have no try/catch, so they get the bare try/finally form. Any remaining proxies in the project probably follow the same pattern and still need a look.

A test should make the service call throw and then check that the factory ends in a closed state, not left open. Pinning it down should also cover these cases:
- A call that succeeds still returns the service result.
- Wrapped methods still throw an Exception with the same message and the original as InnerException.
- Add still lets the original exception through.
- A GetFactory() failure still surfaces without a null reference from the finally.

Since GetFactory is probably internal to the proxy, getting a failing factory into a test may need a small seam or an unreachable endpoint.